In XDD files, a parameter whose default value names an enumeration entry (enumEntryIDRef inside defaultValue) reads no value. The default should be that entry's value, just as a default that points at another parameter already resolves. Otherwise such parameters report no default.

The loader dereferences each parameter's data type reference. It then dereferences, in a single pass, the unit references, the allowed-value references and each default value's ParameterReference. A default's EnumerationEntryReference never enters that pass, so its Object is probably left unresolved. On the parameter side, the default lookup only falls back to Value.Content or to the referenced parameter's GetValue, so an enum-entry default yields nothing.

The loader fix is to yield both ParameterReference and EnumerationEntryReference for every default value inside the existing SelectMany, rather than adding a separate Dereference pass. That relies on Dereference tolerating null references, which it probably already does for the other nullable sequences, but I should confirm it. The parameter reader then needs a fallback to the entry's Value.Content, ahead of the referenced parameter's value. A test should add a parameter whose default is an enum entry, ENUM_MODES_CSP, and assert that GetValue returns 8.